Loading a single unit by code loses any load errors: the caller's business result never sees them, so failures go unreported. Separately, the unit-symbol read leaves its transaction scope uncompleted, so it always rolls back. Both paths should report and finish correctly.

The single-unit lookup sets filter.CodeToLoad, then calls loadListService.LoadUnits with `out businessResult`. That overwrites the caller's parameter locally, so whatever object the caller passed in never receives the load errors. It also indexes the returned collection without a null check. I want to receive the errors into a local BusinessResult and merge them into the caller's object with Merge. Assigning through `out` is not an option because the parameter isn't declared as out. I'll guard the merge when either result is null, and guard the collection against null before checking Count. A test should pass in a BusinessResult, make LoadUnits report an error, and assert that the caller's object holds it.

In the unit-symbol method, the scope is never completed, so any transaction the method started rolls back on dispose. I'll call scope.Complete() after the try/finally that disposes the local connection. That way a thrown read skips completion and a successful read completes. The comment there needs updating to match.